Several local names in the desktop window's code say the wrong thing or nothing at all. In the tree's drop handler, the flag that is true when the pointer is in the top 10 pixels of an entry is called `showBelow`, although such a drop inserts beside the entry at its index rather than below it. In the folder-listing code, `p` and `extensions` give no hint of what they hold. I want names that match what each value means, with no change in behaviour, so the drop and folder-expansion logic can be read correctly without tracing it.

In the drop handler I compute whether `e.GetPosition(sender as IInputElement).Y < 10`. When it holds, and the target `TreeViewItem` carries a `Shortcut`, the dropped item goes beside that entry at its index. For a top-level entry that index comes from the tree's own items. Otherwise the drop goes into the entry. The comment above the flag already describes it correctly, but the flag is named `showBelow`, which suggests the opposite position and invites a wrong "fix". I am renaming it to `top`, because that is all the condition tests. I am not touching the threshold or inverting the condition. The drop behaviour is right; only its name misleads.

When the window lists a folder, it enumerates files in order up to `MaxFiles`, skips hidden ones unless `HiddenFiles` is set, and builds a `Shortcut` for each one. The settings value passed to `_dataService.GetFileName` is the `DisplayExtensions` flag, so I rename `extensions` to `displayExtensions`. That also keeps it apart from `ext`, the extension of the current file. `p` starts as the file path. For a `.lnk` whose `TargetPath` is not blank, it is replaced by that target, and the link's arguments, working directory and icon location are taken as well. A link with an empty target keeps the `.lnk` path itself. `targetPath` describes what ends up in `Shortcut.Path` in both cases, so I use that name. The edge case matters because it still falls back to the link file, not to an empty string.

Nothing else in this file should need to change, since these are locals. Other views are getting the same kind of cleanup. Because behaviour must stay identical, a test should pin that a drop with Y below 10 inserts beside the entry and any other Y drops into it. It should also pin that a folder listing maps a `.lnk` with a target to that target and its arguments, maps a `.lnk` with an empty target to the link file, and still respects `MaxFiles` and the hidden-file setting.